Several UI test classes each carry their own private helpers for the same gestures and fixtures: clicking a grid row, finding a row by a column's value, picking a date or a cari from the picker, creating a test cari, and working out the next document number. The copies have drifted apart. One cari creator leaves out the il, one inserts a duplicate when run twice, and one picker clicks whatever row comes first after a search. I want one shared, consistent set in the common test harness, so that new screen tests reuse it and behave the same everywhere.

The harness module already has a ClickCell that makes a cell current and raises the grid's CellClick or CellDoubleClick through reflection. CariSenetTests, CashBankTests and OrderQuoteTests each rebuild that idea with their own ClickRow or ClickCell, plus their own PickDate, PickCari, NewCari or Cari, NextNo, Ids and Exec. I want these to live once in the harness, and each class should keep only what belongs to its own domain: movements, cash boxes, bank accounts, stock.

The copies really do differ, so I have to choose one behaviour for each. For the cari fixture, CariSenetTests inserts only carikodu and cariadi and returns SCOPE_IDENTITY. OrderQuoteTests inserts with il_id 1 every time. CashBankTests inserts only when the code is missing. I'll take the CashBank behaviour: look the code up first, insert with il_id 1 only if it is absent, then return the id. That way a rerun doesn't trip over a duplicate. The insert uses parameters, and the lookups prefix the literal with N so Turkish letters such as ç still match. A code containing a quote would break those lookups, but the test codes are plain. The name defaults to code plus " Ltd". CariSenetTests wants "Borçlu Ltd" as the name, so it passes it explicitly.

For NextNo, CariSenetTests returned an Integer and CashBankTests a String. I'll return the String, because it is compared against the text box anyway. CariSenet's Assert.Equal(CStr(no), ...) keeps working with a String. Table, type column and number column become parameters, and the number column defaults to makbuzno. When the table has no rows of the type, the DBNull max gives "1".

For rows, I'll keep the index-based ClickRow from CashBankTests and build it on the existing ClickCell, passing the first visible cell's column name. Finding a row becomes a separate RowOf. It compares through Convert.ToString, so a cell whose value is Nothing no longer throws, as the CashBank version's .Value.ToString() would have. When RowOf finds nothing it returns -1, and ClickRow then fails on Rows(-1). That is loud enough for a test. CariSenet's value-based ClickRow callers switch to combining RowOf with ClickRow, and Ids now takes the column name instead of hard-coding carihareket_id.

PickCari needs two overloads because the two classes look caris up differently. One takes an id and matches cari_id. The other takes a code, types it into txtara, and clicks the row whose carikodu equals the code. It no longer clicks row 0, which would be the wrong cari if the filter also matched, say, CB-T10 for CB-T1. PickDate now returns the modal window texts that Modal gives back, and callers that ignore the result are unaffected. I'll also add Exec and a small Id reader, since OrderQuoteTests' stock fixture and CashBank's kasa fixture both run statements through veritabani.

Every class that had a private copy now has to drop it, otherwise its private members shadow the shared ones. Imports System.Reflection can go wherever it no longer serves anything, and I need to check that CashBankTests' remaining PickHesap compiles against the shared ClickRow. OrderQuoteTests' key-based ClickCell callers also still need a look, to move them onto RowOf and the harness ClickCell. The existing screen tests in all three classes are the main check that the behaviour held. Beyond those, I'd want a test that calling NewCari twice with the same code returns the same id, and one that picking by code lands on the exact cari when another code shares its prefix.